When a project has no categories.json, reading its style categories returns an empty list. The styles that name no category then have nowhere to appear in the widgets/styles overview. Without that file, all styles should show up in the default category.

Today, when the file is missing, ReadAll returns an empty list. Styles that name no category are meant to fall into the default category. With no file, that is every style, and no category object holds them. So a fresh project, probably one made the way the new-website wizard makes it, shows its styles under nothing. The docs comment says "none when there is no file", which states this gap outright.

My fix is to return a single WebStyleRootCategory for the webProject when the file is missing. It gets InternalName and UIName set to DefaultName and IsDefaultCategory set to true. I keep the existing-file path unchanged, and I update the summary comment to match. I still need to check whether callers treat an empty list as "no categories" anywhere, and whether they later persist this synthesized category. A test should pin down that a project without categories.json yields exactly one default category and that its styles list under it.